The tower classes (melee, spawning, pulsing, shooting) each store the pooled ammo object in a local named `gameObject`. That hides the tower's own inherited `gameObject` inside those methods and makes it unclear which object a line acts on. Please give these locals a clear name across all four towers, with no change to how ammo is spawned, placed or initialised.

In `MeleeTower.SpawnEffect`, the object from `ObjectPooler.Instance.GetPoolObject` is held in a local called `gameObject`. Since `Tower` is presumably a MonoBehaviour, this shadows the component's own `gameObject` property. The code sets the local's position to `currentTarget.position`, or to an active spawn point when there are spawn points, and then pulls `Ammo` from it. Nothing is broken now. But any later line in that method that means the tower's object would quietly get the ammo instead. The `point.gameObject` and `currentTarget.gameObject` accesses are member accesses on other objects, so the shadowing does not affect them.

I'll rename the local to `ammoObject` in every place it is used. I'll do the same in `SpawningTower`, `PulsingTower` and `ShootingTower` so all four read alike. In `SpawningTower` and `PulsingTower`, `gameObject.gameObject` passed to `PlaySound` becomes just `ammoObject`, which is the same object without the redundant hop. I'm keeping this a pure rename rather than a shared helper, because each tower places its ammo differently. No behaviour changes, so existing tests should pass as they are. A check that the pooled object lands at the expected position and gets `Init` called would be enough to pin it.